The message-center logging in the warehouse and other controllers writes `Status` and `DealWith` with explicit short casts, while `Result` is written as a plain literal. The casts are noise and tie the code to one numeric type. These assignments should read plainly and consistently, with no change in what gets saved.

Today the MiscellaneousReceipts path builds a log entity and sets `Status = (short)1`. After the call it sets `Result` to 0 or 1 and `DealWith = (short)1`, then calls `_manager.save`. Other controllers do the same with `(short?)1` and `(short?)0` on `messageCenter.DealWith`. C# implicitly converts an int constant that fits in range to short or short?, and `Result` is already assigned that way. So the casts add nothing. They also make the code look tied to a specific column type. If that property type changes, these lines are the ones people will have to re-read.

I'll drop the casts everywhere this pattern appears: this controller, the getWhqoh one, and the QcIssueResult and ProductionOrder controllers, including their catch branches. I'm choosing not to add a shared helper or constant, because the aim is readability and not restructuring. The literals 0 and 1 fit every plausible integral type, so the stored values don't change. A test should pin down that a saved entry has `Status` 1 and `DealWith` 1 on success, and `DealWith` 0 on failure in the branches that set it.